The bilans report split by month fails for months below ten. It shows message 755 instead of the table. For a March-to-May range, every cost should fall in its own "month/year" column ("3/2026", "4/2026", "5/2026"). Today no month column is matched.

The code fills the headers first, then places each value. To place a value it joins Item(0) and Item(1) of the query row as "month/year" and steps NbColPeriode forward until that text equals C1FGBilans(0, NbColPeriode). The query's month comes from to_char, which gives "03", while the header reads "3". So "03/2026" never matches. The loop has no upper bound, so it runs past the last column, and the Catch returns False. I could change the query's format or pad the headers. Converting the month with CInt on the comparison side is the smallest fix. It leaves the headers the user sees as they are. It also covers months 10–12, which match already.

The existing comment describes the join, so I'll reword it to explain the numeric month. A test should split March through May 2026 by month with costs on 10 March and 20 May. It should assert no message appears, the headers read "3/2026|4/2026|5/2026", and the row for the top element shows 10 in column 1 and 7 in column 3.